A scroll bar bound to an integer setting that is displayed with a scale factor writes the wrong value back. For example, it shows 3 as 30, and moving it to 50 stores 50 instead of 5. Dragging the bar should save the value at its real, unscaled size.

When the scroll bar's value changes and the binding is an integer, the code rounds the bar's value and passes it straight to Binding.IntValue.SetValue. The binding also carries an IntScale. Going by the new test, reading from the holder with a scale of 10 makes the bar report 30 for a stored 3. So reads scale up, but writes never divide back down. Every move therefore inflates the stored integer by the scale factor. The fix is to divide by Binding.IntScale before rounding, which makes the write path the inverse of the read path. I am not doing the rounding first and dividing after, because that would truncate wrongly. Rounding the quotient gives the nearest stored integer for in-between bar positions.

A scale of zero would be a problem. The value is probably at least 1 by default, but that still needs checking where IntScale is set. The float branch of the same code may have the same gap and is worth a look. The test should pin both directions. It should set the range to 0 to 100 and load a holder of 3 with scale 10, then check that the bar reads 30 and the holder still holds 3. It should then set the bar to 50 and check that the holder becomes 5, not 50.